The table-to-file helpers lose or shift data. Export writes nothing unless the target file already exists, and every line comes out comma-separated with a stray leading empty field, whatever separator was asked for. Import drops empty cells, so later values slide into the wrong columns. Column names containing a backtick, or quoted CSV headers, produce broken INSERT statements. Database errors in some paths are silently swallowed, and a stale SqlResult can survive from an earlier call. We need faithful round-trips and visible failures, and the sibling database class needs the same behaviour.

Right now the DataTable-to-CSV writer starts each line with sepChar and then appends "," plus each value. It drops exactly one character with Substring(1). With a one-character separator, that removes the separator and leaves a leading comma, so every row gets an empty first field. The separator the caller chose never appears between values. On top of that, the writer sits inside File.Exists, so a new file is never created and the export silently does nothing. I'll build each line from an empty string, put sepChar before every value, and strip sepChar.Length characters, so multi-character separators also work. Then I'll write unconditionally. StreamWriter creates or overwrites, which is what an export should do.

CSV2Datatable splits with RemoveEmptyEntries, both for the header and for the rows. An empty cell disappears and everything after it shifts left into the wrong column. A short row can also end up with fewer values than columns without anyone noticing. Switching to StringSplitOptions.None keeps positions intact. The edge case is an empty header name. A DataColumn with an empty name is probably given a default name when it joins the collection, but I want a test to confirm that rather than assume it. Quoted fields that contain commas are still split naively. That behaviour hasn't changed and isn't part of this work.

When the INSERT text is built, column names are wrapped in backticks as-is. A name that itself contains a backtick ends the identifier early and the statement fails. Doubling the backtick is how MySQL escapes it inside a quoted identifier, so I'll do that. In the CSV import path, sqlCsc collects the header names with no quoting at all. Headers read from a CSV often carry literal double quotes or stray spaces. I'll treat each one as a column name: drop the double quotes, trim it, escape backticks, and wrap it in backticks.

Four catch blocks in the per-database branches catch Exception and do nothing. A failed command then looks like success to the caller. Adding a bare throw preserves the stack trace and lets callers decide what to do. I still need to check each caller of these methods, because some of them probably relied on the silence. Relatedly, CyvilioExcuteSQL never resets SqlResult. A failing call can leave the previous call's value in place, so I'll zero it on entry.

AlarmsLogTofile's catch calls LogAlarms when writing the log fails. LogAlarms most likely writes back through this same file logger, so a disk or permission problem turns into another failed write, or a loop of them. There is nowhere left to report that failure, so the catch will simply swallow it, with a comment saying why. I'll also drop the unused exception variable.

The other database class in the BelteLor namespace has the same methods with the same faults. It gets the same SqlResult reset, CSV writer and reader fixes, and backtick escaping, plus parameterised values in its insert builder. Tests should cover these cases:
- Exporting with ";" produces no leading field and uses ";" between values, and the export creates a missing file.
- Importing a row with an empty middle cell keeps later values in their own columns.
- A column named with a backtick, and a quoted, padded CSV header, both yield a valid INSERT.
- A forced command failure now surfaces as an exception.
- SqlResult reads 0 after a failed call that follows a successful one.